The extended-mode (Ixravio) export no longer lines up with the mesh and time-scale model. Its checks for "outside the analysis area" and its interval checks compare properties against enum types those properties do not hold. So the export code either fails to build or never matches. Out-of-area cells should be written with elevation 9999.000 and a land-use value of 0. Embankment directions should be written as their integer codes. Time labels should follow the configured pump/sluice and rainfall intervals, with the 60-minute form used when that interval is selected.

The export writer has three places that decide whether a cell lies outside the analysis area: the elevation column, the land-use column and one more column that writes "0". All three compare `meshRecord.IxravioMeshAttribute` with `MeshTypeClassification.Nothing`. `MeshRecord` now declares that property as `IxravioMeshClass`, and its constructor defaults it to `IxravioMeshClass.UnCalculationMesh`. Comparing it against a member of a different enum is at best a type error. At worst it is a comparison that never holds, which would send every cell through the averaged-height and land-use branches. The right sentinel is `IxravioMeshClass.UnCalculationMesh`. That is the value the mesh table's counting code also switches to, so "uncalculated" means the same thing during counting and during export.

The other mismatches follow the same pattern. The embankment loop stores `record.IxravioDirection` in a local typed `IxravioDirection`. The member type is probably `MeshBase.IxravioMeshDirection`, since `MeshRecord` derives from `MeshBase`, but I still need to confirm that on `EmbankmentRecord`. The local only feeds `Convert.ToInt32`, so retyping it keeps the emitted integer code the same. The pump/sluice label builders and the rainfall builder compare against `IxravioTimeSpan.Interval60M`. The rainfall path already passes `IntervalRain` to `IxravioRainFallIntervalClassification.ToIntValue`, which suggests that property is an `IxravioRainFallInterval`. By the same reasoning `IntervalPumpAndSluice` is probably an `IxravioPumpBaseInterval`. I'll match each comparison to its property's own enum and not try to share one time-span type. The two intervals are configured separately and may have different member sets.

The alternative would be an adapter or a cast to an int to reconcile the enums. That would hide a mismatch that the compiler should keep catching, and it would tie the export to numeric values that happen to line up. Comparing against the declared types is simpler and survives future reordering of the enums. I am not changing the output format: "9999.000", "0" for land use, "0" for the third column, the 60-minute labels that start at 1, and the 10-minute "00:10" style labels all stay as they are.

Tests should build a small grid with both calculation and uncalculated cells in extended mode. They should check that uncalculated cells export elevation 9999.000 and land use 0, and that calculation cells export their averaged height and category. They should also check that embankment directions come out as the expected integer codes. For the time labels, tests should set each interval to 60M and to a non-60M value and compare the label strings. For the rainfall case they should also check that the minute and span values are divided by 60 only in the 60-minute case.